The planned test case result editor in the wizard has two problems with the bug tracker. When no bug tracker module is available at all, storing or loading a result can fail with a null reference. When the editor is opened read-only, the bug tracker items list still lets the user edit linked bugs. Storing and loading should work without a bug tracker module, and a read-only editor should leave linked bugs read-only too.

The store and load paths both check MainHost.Current.BugTrackerModule.IsEnabled and AllowMultipleBugsPerTestCase before calling NotifyStored or NotifyLoaded on bugTrackerItemsControl. Neither check tests whether BugTrackerModule is null. When no module is present, the first property access throws. A null check placed ahead of IsEnabled in both conditions lets short-circuiting skip the block. The comment says these conditions should match the one in FillItemToControls, so I'll keep the two guards written the same way. That method also reads BugTrackerModule.AllowMultipleBugsPerTestCase, probably inside an outer IsEnabled check. It still needs a look to confirm a null module cannot reach that line.

Separately, FillItemToControls sets bugTrackerItemsControl.AllowEdit to a hard-coded true after Initialize. This ignores _isReadOnly, so a read-only editor still lets users add or change bugs. Deriving it as !_isReadOnly fixes that and leaves the editable case unchanged. I don't know what the else branch (single bug per test case) does about read-only; it's worth a look. Tests should cover three cases. Store and load with a null BugTrackerModule should not throw. A read-only editor with multiple bugs enabled should get AllowEdit false. An editable editor should still get AllowEdit true.